In the document journal, running a search several times in a row with the same document type makes the grid drift. The organization column that the presenter adds after each load shows up more than once. Hidden columns and sort settings from the previous load also carry over. Each search should show a clean, consistent set of columns, with exactly one organization column. For primary remains documents, the supplier's legal address should also appear.

Right now SetData only clears and rebuilds the grid columns when the element type T differs from the cached _dataType. When the same type is loaded again, the old columns stay. The presenters, though, act on every load: they add extra columns such as OrganizationName, hide some, and set sorting. On the second and third search with the same type, the added column is added again on top of the one left from the last load. Any hidden or sorted state also piles up. The type cache assumes the column layout belongs to the data type alone, but the presenters make it depend on each load.

I'll drop the _dataType cache. SetData will clear Columns and SortInfo on every call and then rebuild the columns from the FieldAttribute properties of T, still skipping _hideColumns. Keeping the cache and having presenters check for an existing column first would mean changing every presenter, and it still wouldn't reset hiding or sorting. Clearing SortInfo matters because sort entries refer to columns that have just been removed. The Mono workaround of setting Position to 0 before swapping DataSource stays where it is. Rebuilding costs a little on each load, but it's only one reflection pass. A test should run the primary-remains search three times with the same type and assert that exactly one OrganizationName column exists. The supplier address part probably needs changes in the view entity and server query as well.